When a DMSQLPROC stored-proc call fails during execution, for example because the procedure does not exist, the call stays registered with the manager. Any failed call should be released just like a successful one, so failures do not leave stale entries behind.

Each Exec method on DMSQLPROC (ExecString, ExecExternalData, ExecInteger, ExecInt64, ExecBigint, ExecTinyint, ExecDecimal and the others) looks up the call through SOLVARIAManager.FindSqlProcCall(id), runs it, and then calls ReleaseSqlProcCall(id). If the run throws, the release line is never reached and the entry leaks. The fix is to move the release into a finally block around the return in every Exec variant. I prefer this over catching and rethrowing, because it keeps the original exception intact and needs no extra handling. One point I need to check: if FindSqlProcCall itself throws "No stored proc call found.", the finally block still calls ReleaseSqlProcCall for an id that is not registered. I have to confirm that releasing an unknown id does nothing and does not throw, or it would hide the original message.

The existing tests cover release after success and the Null case. I want a test that builds a call with DMSQLPROC.New("test_missing", 0) and runs ExecString. It should throw something other than the not-found message, since the failure comes from the procedure. Calling it a second time should then report "No stored proc call found.", which proves the call was released.